The canvas code has several small faults that together cause wrong output and leaked resources. When a reference placeholder in a word is replaced by text of a different length, later placeholders in the same word land at the wrong position, and the word keeps its old measured size. Images deduplicated by checksum alone can be wrongly merged, and duplicate bitmaps are never released. Temporary files, streams and graphics objects stay behind when loading fails. Cache paths break when the directory has no trailing separator. Layout inside transactions and one image-compaction index are also off. All of these should behave correctly.

Reference resolution is the clearest bug. The resolve loop finds an unresolved ref by key, calls `r.Resolve(t)` and drops it from `unresolved`. Other refs in the same word keep their stored `index`, but the word's text has just grown or shrunk by `t.Length - r.length`. So any ref after it in that word now points at the wrong characters. I'll shift `index` for every remaining ref with the same `word` and a larger `index`. The ref being resolved is skipped naturally because its index is not greater than itself. The word's `sdraw` also still holds the size of the placeholder text. If the word is still in `words`, I'll measure it again with `TextSize`, using a throwaway 1x1 bitmap and graphics like the ones `FileIn` already uses, and dispose both afterwards.

Image deduplication currently sets `refer = j` whenever the CRC matches an earlier image. A CRC collision would then draw the wrong picture. Rather than compare pixels one by one, I'll add a small helper that treats identical references as equal, treats null as unequal, and otherwise compares `Imaging.MD5Hash` of both bitmaps as base64 strings. It only runs when the CRC already matches, so the cost is rare. Once an image is deduplicated, the bitmap loaded from file or drawn for text in the two `PutImage` callers is no longer needed, so I'll dispose it when the last added `MyImage` has `refer != -1`. I still need to check that nothing draws from that record's own `bshow` after it becomes a reference; I believe drawing goes through the referenced entry.

For cleanup, the byte-array `FileIn` overload writes a temp file and deletes it only if loading succeeds. I'll wrap it in try/finally. The same goes for the two places that write an embedded image to `image_name` and call `Picture.SafeLoad`. The main `FileIn` body closes `fs` and disposes `gtest`/`test` only at the end. An exception from `ch.Test(fs)` or from the unknown-record throw leaves them open, so the whole processing loop goes into a try with those three calls in the finally. The `new SolidBrush(Color.White)` in the bitmap renderer is never disposed, and `Brushes.White` avoids allocating one at all.

The cache read and write build paths with `c_dir + name`, which breaks without a trailing separator. `Path.Combine` handles both forms.

Two fixes are more subtle. In text layout, words are merged into the previous word unless full justify (`swit == 3`) is active. Inside a transaction, the top `MyTrans` records `num_words`. If `words.Count` has not grown past that, appending would change a word that existed before the transaction began. Rolling back would probably leave it altered. So in that case I'll take the same path as justify mode: advance the cursor by the spacing and start a new word. In the image compaction loop, when a reference is folded back into a real image, `n_ok` is set to `i`. This seems to skip one entry on the next pass, so it should be `i - 1`. I'd like to trace the loop once more to confirm that reading.

Tests should check that a word with two placeholders resolves both to the right text, and that its measured width matches the final string. Two different bitmaps with the same CRC should stay separate, while identical ones share a reference. A corrupt file passed to `FileIn` should leave no temp file behind. A cache directory without a trailing slash should work. Rolling back a transaction should restore words that existed before it.